Several test classes repeat the same code for capturing what an action prints to the console. Each one saves Console.Out, swaps in a StringWriter, and restores it in a finally block. LibraryTests has its own private helper for this. MenuTests and StationTests write the pattern out inline, and in MenuTests it wraps a whole block of assertions. I'd like one shared way to capture console output so these tests stay short and all behave the same.

Right now MenuTests redirects Console.Out around a try/finally that holds two Host.RunLine calls and every assertion between them. It counts "[audio] Sfx/timer" matches in the one accumulated StringWriter: 2 after "x3000" and 10 after "x540". StationTests does the same dance around a single RunLine to look for "[audio] Sfx/mistake". LibraryTests already has a static Capture(Action) that returns the captured text, but it is private to that class. I'll move that helper onto the shared Play class as a public static Capture, which the example tests already use for driving scenes. That means Play needs System, System.IO, and an alias of Object to UnityEngine.Object, because importing System would make Object in Icons() ambiguous. Each test file can then drop its System.IO import. A base class or fixture would also work, but these tests already call Play statically, so adding it there is the smallest change.

The one place that needs care is MenuTests. The old count of 10 is cumulative across both runs, so I'll concatenate the second capture onto the first. That way "ticks" matches the old cumulative buffer and both counts stay the same. A side benefit is that the assertions now run with the normal console restored, so anything they print is no longer swallowed into the writer. The existing assertions already pin down the behaviour. The tests should still see the same tick counts and log lines.